Upgrading a placeholder fails when the project contains a vendor-named placeholder that has no default resolution. The upgrade throws instead of skipping that entry. It can also crash on library manager objects that lack the newer interface, and it leaves an object locked when that object is opened for writing but turns out not to be a library manager. Projects with such placeholders, or with mixed manager objects, should upgrade cleanly, and no object should stay locked afterwards.

The code first collects placeholders whose name contains IxvotoName. It then keeps only those whose DefaultResolution contains the old placeholder. DefaultResolution is never null-checked, so a placeholder such as one named "Ixvoto_Io" with a null default resolution makes Contains throw, and the whole upgrade aborts. Such a placeholder cannot match the old one anyway, so the right behaviour is to drop it from the candidates. I'll add a null guard inside the same Where clause rather than catching the exception, so the filter stays a single readable predicate.

The manager loop has a similar problem. Its foreach variable is typed ILibManObject5 over a sequence of plain objects, which is an explicit cast that throws for any manager that implements only the older interface. Filtering with OfType<ILibManObject5> passes those over instead. That matches how the loop body already filters library items with OfType<IPlaceholderLibManItem>.

In the write path, the object is fetched for writing, and when libManager comes back null the method returns without releasing it. I'll call codesysInterface.CommitAndReleaseObject(metaObject) before returning. Probably nothing has been modified at that point, so the commit should be harmless, and it is the same release call used elsewhere. I'm also rewriting the placeholdersNotReplaced check as a ToList().Count > 0 test. That keeps its current meaning exactly.

The test should add a placeholder with a null resolution to the project library manager and assert that UpgradePlaceholder still completes and resolves the Common placeholder as before.